Revoking a shared ticket crashes when the order refresh that follows gives back no list at all. Instead of throwing, the revoke path should treat that the same way as a refreshed list that lacks the order: the item clears and no tickets are shown.

After `RevokeShareTickets` succeeds, the view model calls `_ticketApiService.RefreshOrders()` and immediately runs `FirstOrDefault` on the result to find the order by `OrderId`. The existing comment already plans for the order being missing: `Item` becomes null and the rebuild yields no tickets. But if `RefreshOrders` returns null, `FirstOrDefault` throws before that path is reached. The page's appearance handler is getting its own null check for the same call, so a null return is probably a real outcome of that service.

The smallest fix is a null-conditional on the call. A null list then folds into the "order not found" case, `item` is null, and the existing rebuild handles it. I am not copying the page's early return here, because this code already has a defined behaviour for a missing order. I will reword the comment to cover both cases. A test should stub `RefreshOrders` to return null after a successful revoke and check that no exception is thrown, that `Item` is null, and that `Tickets` ends up empty.